In GameUImanager, the number-selection view checks for touch input by casting controllerType to int and comparing it to 0. That check silently breaks if the enum order ever changes, and it hides what is meant. It should say plainly that touch mode is being tested.

In both branches of the number-selection handling, GameUImanager tests `(int)gameManager.controllerType == 0 && num >= 1` before adjusting for the game board's scale, checking whether `localScale.x` is below 1.1. The 0 is a magic number that only works while TOUCH is the first member of GameManager.CONTROLLERTYPE. If someone reorders the enum or inserts a value before it, these branches would quietly run for the wrong input mode. Comparing directly against `GameManager.CONTROLLERTYPE.TOUCH` ties the check to the name, and it needs no cast.

The behaviour should stay exactly the same, as long as TOUCH currently has value 0. I still need to confirm that against the enum declaration. The `num >= 1` condition and the scale logic stay as they are. Other `(int)controllerType` comparisons elsewhere in the project probably deserve the same treatment for consistency. A test should confirm that the scale branch runs for TOUCH with num at least 1, and not for other controller types.